The email-to-PDF helper class is very hard to read and maintain. The public recipient helpers carry a misspelled name, GetReciepent, which is awkward for callers and looks unprofessional; they should be called GetRecipients. Inside the two CreatePDFFromHTMLFile overloads the code uses meaningless locals (text, text2 … text9), needless temporaries, hand-filled string arrays and try/catch blocks that only rethrow. Clean this up so the methods read clearly. The generated HTML header, the produced PDF and which errors reach the caller must stay exactly the same.

Right now the class builds a PDF from an email in two overloads of CreatePDFFromHTMLFile, one for MailMessage and one for MapiMessage. Each one sets tempPath if it is empty and picks an HTML path from GetFormNumber. It builds an HTML header with From, Date, To, optional CC and Bcc, Subject and attachment names, and saves the attachments into the temp folder. It then saves the message as HTML, puts the header in front, runs wkhtmltopdf.exe from the current directory, and deletes the HTML file. The logic works, but it is buried under names like text2, text5 and text9, copies such as "string text6 = text2" whose only job is to be concatenated back, and a Date line built by filling a five-slot array through an index held in a local num.

The error handling looks more complicated than it is. The whole body sits inside try { … } catch (Exception) { throw; }, and the message.Save plus read/write step sits inside its own try { … } catch { throw; }. Both only rethrow, so they do nothing, and I can drop them without changing what the caller sees. The two catch blocks that swallow errors do matter. One wraps the header fields and the other wraps the attachment loop, so a missing From or a failing attachment save still leaves a partial header instead of failing the conversion. I have to keep those two exactly where they are. That includes the trailing "<br>" in the MailMessage overload and the "</div> <div id=\"email-message-container\" …>" string in the MapiMessage overload, which both sit inside the outer swallowing block.

I'm restructuring rather than rewriting. I could move the shared header and wkhtmltopdf code into one helper, since the two overloads are almost the same. But the message types expose different members (From versus SenderName, Date versus DeliveryTime, the Attachment versus MapiAttachment types), and the closing markup differs. Merging them would add abstraction and increase the risk of changing output. So I keep two methods. I flatten the nesting, move the tempPath and htmlPath setup ahead of the try, and rename locals to htmlPath, header, converterPath and contents. Moving the setup out of the rethrowing try changes nothing, because exceptions there already reached the caller.

The recipient helpers get renamed from GetReciepent to GetRecipients, and their local accumulator becomes recipients. The self-copy temporary before string.Concat goes away. Their empty catch stays, so a failing recipient enumeration still returns whatever was collected. GetFormNumber only gets readable names, bytes and number. The XOR of the four UInt32 chunks and the "0000000000" format stay as they are. The rename is a public API change, so any external caller of GetReciepent probably needs updating. I still need to search the project for other call sites. Within this class, every call in both overloads switches to the new name.

Edge cases are mostly about preserving output. The CC and Bcc checks still call the helper twice, once to test for empty and once to append. I'm leaving that alone because the calls have no side effects and caching them isn't the goal here. The header strings, including the odd leading spaces in "<strong> From:</strong>" and the "</br>" after each attachment name, must stay byte-for-byte the same. A failing message.Save, or a missing wkhtmltopdf.exe when Process.Start runs, must still propagate, and the HTML file still won't be deleted in that case.

For tests, I'd pin the exact header text for a MailMessage and a MapiMessage that have To, CC, Bcc and attachments, and check that empty CC and Bcc leave those lines out. I'd check that exceptions from Save still reach the caller. I'd also check that GetRecipients returns the same "Name <address>" concatenation as before, and that GetFormNumber still returns a ten-digit zero-padded string.